When I open the pins editor and save, each pin keeps only its naming, title, description and type. Its connector name, max current, 16-channel availability and braked flag are lost, because saving replaces the controller's pins with the edited copies. Saving should keep every pin property intact.

In frmPinsEditor_Load I build fresh objRWPin copies so that grid edits never touch the controller's objects. Each copy takes only five properties, ending with MENaming, UserTitle, UserDescription and pinType, and the summary comment even says only those five properties carry over. On save, SetPins replaces the controller's pins with these copies. So ConnectorName, MaxCurrent, isAvailOn16Channel and isBraked fall back to defaults the moment a user saves, even for pins they never touched. The editor is also about to be opened from a new Expert Mode menu entry, which makes this easier to hit.

I'll keep the copy-on-load design and copy all four missing properties into each copy, then reword the comment to say every property must carry over. I still need to check objRWPin for any other fields that would need copying. A test should open the editor on the Apex 24 pin list, save, and assert that title, description, connector name, max current and both flags survive.